Group Tasks sometimes fails to find its bundled alert.wav. This happens when it is started from a shortcut or at login with a different working folder, and it can crash on systems that report no system folder. When the options or the task list cannot be saved, the error does not say which folder was involved, so users cannot tell where to check permissions or free space. The due-task balloon title also does not show the task's time. The key string used at startup is still a placeholder and needs its real value. The alert sound should be found reliably, errors should name the folder, and the balloon should show the time.

Today the sound lookup tries `alert.wav` in the given path first, then under `Environment.CurrentDirectory`, then in the Media folder next to the system folder. The second step depends on the process working directory, not on where the executable lives. From an autostart entry or a shortcut with another "Start in" folder, the bundled file next to the exe is missed and we fall through to the Windows media folder. `AppDomain.CurrentDomain.BaseDirectory` is the folder the application was loaded from, which is what "next to the program" means, so I'll use that rather than trying to fix the working directory at launch.

The last fallback builds a `DirectoryInfo` from `Environment.GetFolderPath(Environment.SpecialFolder.System)` and then takes its `Parent`. When that call returns an empty string, which probably happens on non-Windows runtimes, the constructor throws on the empty path. I'll check for the empty string first and return null, the same "no sound found" result the callers should already handle. That behaviour still needs a look at the call sites. I'm keeping the existing order of candidates and only guarding the one step that can blow up.

The options save catch block reports `Resources.OptSaveErr` with no context. I'll substitute a `##dir` token in that message with `Path.GetDirectoryName(fname)`, so the user sees where the write failed. The task-list save path gets the same treatment with `TasksSaveErr` and the task file's directory. The due-task balloon title gets a `#time` token filled with the task's short time. A plain `Replace` suits these localized strings better than `string.Format`: a resource string that lacks the token still displays unchanged, and a stray brace in a translation can't throw inside an error path. The resource strings themselves have to gain the `##dir` and `#time` tokens in every language. That needs checking, because otherwise nothing visible changes. `GetDirectoryName` returns null for a root path, and `Replace` removes the token when the new value is null. That risk sits inside a catch block and deserves a thought.

Separately, the `Key` field on the settings class still holds a placeholder rather than a usable RSA key XML value. I'll put the proper value in so whatever reads it at runtime gets well-formed XML. I won't change how it is used.

Tests should pin down several cases. `alert.wav` placed beside the executable is found when the working directory points elsewhere. An empty system-folder result yields null instead of an exception. A forced save failure produces a message that contains the target directory. The balloon title contains the task's short time string.